There is no test yet showing that a slide tab reacts to its switch buttons. Any one of the tab's switch buttons should slide the panel in or out, and its blocker should show only while the panel is in. This needs pinning down so that regressions in that engine-surface behaviour get caught.

The engine surface tests already drive controls with synthesized pointer events and run frames through EngineLoop. A toggle test follows with the same pattern, but SlideTabControl has no coverage. The control takes an array of switch buttons and a blocker RawImage. What I want to pin down is that any button in that array toggles the slide state, not only the first one. The blocker's active state is the visible proxy for "panel is in."

I'll build the tab, give it two buttons and a blocker, and run one frame so the control's startup logic runs. After that frame the blocker should be inactive. Clicking the first button should activate it. Clicking the second should deactivate it again, which proves both buttons share one toggle rather than each keeping its own state. I'm asserting only on activeSelf and leaving slide animation positions alone, since those probably depend on timing.